When a traveller meets a Shokunin, the souvenir they receive can be one that another player has already bought in a shop, so the same card ends up in two collections. A Shokunin should instead give the souvenir currently on top of the pile.

Right now each Shokunin card gets its shokuninItem fixed when the encounter deck is built, picked as gm.souvenirs[id % gm.souvenirs.Count]. AppliquerRencontre then calls souvenirs.Remove on that fixed card and adds it to the collection. If a shop sale has already taken that card off the pile, Remove does nothing and the same card still goes to the second player. The cause is picking the card when the deck is built rather than when the encounter happens.

The fix is to choose the card when the encounter resolves: take souvenirs[0], store it in shokuninItem so the UI can still show it, and RemoveAt(0). That also means the setup loop no longer assigns shokuninItem. An empty pile would throw here, so that case still needs a look. The test should make a player buy a souvenir first. Then a Shokunin should give a second player exactly the top card, and the two collections should share nothing.